The project edit fetch should load every product associate of a project from the result set that daProjectEdit_GetPK returns for them. Today it reads that set through the single-item GetItem factory, which does not fit a list property, so the associates do not load properly.

When the project edit object fetches, it reads result sets from daProjectEdit_GetPK in a fixed order. The comment there says the order must match what the procedure returns. After the first set it calls dr.NextResult() and fills ProductAssociatesProperty with ProductAssociateEntityList.GetItem(dr). The property holds a list, and a project can have several associates, so a single-item factory is the wrong call here. It probably either fails to build or loads only one row. ProductAssociateEntityList.GetList(dr) is the list factory, and it should read every row of that set. I will keep the NextResult calls and the order exactly as they are, so the taxation set that follows still lines up.

The file also needs types that now live in Albezo.BusinessServices.Task, so I am adding that using. I should check which members of this file depend on that namespace. I also need to make sure no name from it clashes with names already imported. A test should fetch a project with several associates and confirm the list holds all of them. It should also cover a project with no associates, and confirm that taxation still loads, or stays absent when its set has no row.